The network builder flattens a negated inner AND/OR/ADD/MUL into its parent of the same kind. For example, a AND NOT(b AND c) comes out as one AND box with three inputs, and the negation is silently lost. That changes the logic of the generated network, so it has to stop: a negated inner box must stay a separate box with its own inputs.

Two smaller problems sit nearby. The remembered last intermediate operand leaks between separate builder instances. The call-building path uses the precompile context before checking it for null. Both should behave sanely.

When an operator expression is visited, the code pops the child's box tree. If the operator is extensible and the child is a BoxTreeBox of the same BoxType, the code appends the child's inputs to the parent. The check looks only at BoxType. A child that was built as AND and then negated (its Flags as IFlags2 with Negation2 set) still matches, so its inputs are merged and the inversion disappears. I'll narrow the condition: merge only when the flags cannot be read as IFlags2 or Negation2 is false. I'm deliberately not unwrapping the negation or pushing it into the inputs. Keeping the box intact is the honest representation, and the flattening is only a cosmetic optimisation. The NWLObject NetworkBuilder has the same merge logic and needs the same guard.

s_iopLastIntermediate is static, so one builder's leftover operand can be picked up by an unrelated build, or by a concurrent one. I'll make it an instance field in both builders and update the doc comments. The field keeps its name to limit churn, even though the s_ prefix is now misleading. Within one build it still survives between statements until a RETURN or an unconditional jump clears it.

In the call path, FindSignature can return a null pccx, yet CreatePrecompileScope is called on it before the null check. I'll move the scope creation inside the if block. I still need to confirm that pcscopex is used only inside that block.

A test should build And(a, Neg(And(b, c))) and assert three things: the root has exactly two inputs, the first is operand a, and the second is a box with Negation2 true whose inputs are b and c. Ideally a second case checks that a plain nested And still flattens, so I don't lose the optimisation.